The room's own furniture (item 0) is counted as a collectible item. It shows up in the item ratio and in the unlocked list, and it shifts the full-inventory check. Players should see progress over only the catalog items they can actually collect. Item 0 should still be present and count as furnished for room prices and the post-its.

Right now ItemManager treats item 0 as unlocked at load, so it lands in UnlockedItems. GetItemRatio then reports UnlockedItems.Count over RoomItems.Count, which puts item 0 in both numbers. The full-inventory check compares against all of RoomItems. The cause is that "always present" and "collected" are the same flag. I'll keep item 0 active and loading its sprite, but stop adding it to UnlockedItems unless its pref is set. Every total then excludes it: the ratio, the full-inventory test, and PickTripItem, which skips id 0 entirely so it is never offered as new. SaveUnlockedItemsCount adds one so that other rooms' prices and post-its keep reading the furnished count they read before.

Several tests need new expectations. The item-manager test now expects a 1 of 4 ratio. The cat tests expect one fewer unlocked item. A bio test should also check that paging through owned items never lands on item 0.